The helper in ExternalAnimationTimerController that finds the longest timer curve time uses unclear local names. The list of ITimedAnimation components is called "ianimTween", and the running maximum is called "val". This makes the method hard to read and review. The names should say what they hold, and the method should keep exactly its current behaviour.

GetLongestTimerCurveTime collects the ITimedAnimation components from this.timers, dropping nulls, and loops over them. It skips any whose getAnimationCurve returns null. It returns -1 as soon as a curve's postWrapMode is neither ClampForever nor Once. Otherwise it computes the last key's time divided by getAnimationSpeedFactor, minus getStartTimeOffset, and keeps the largest value, starting from 0. The logic is fine. The trouble is the names: "ianimTween" suggests a tween type instead of timed animations, and "val" says nothing. I rename them to timedAnimations and longestTime and leave every expression and control-flow path alone.

I could also replace the loop with a LINQ Max or pull out the ternary. But the early -1 return fits awkwardly into LINQ. Changing the structure would also make it harder to see that the behaviour is the same, so I limit this to a rename. Both are locals, so no callers or other files need updating. Existing behaviour still holds: 0 when no curves, -1 on looping wrap modes, and the correct maximum otherwise.